With the camera's smooth time set to zero, the ceiling-height correction divides by zero. The blend factor comes out as NaN or infinity and the camera position is corrupted. A zero smooth time should mean an instant snap to the adjusted position while blending, and no correction otherwise.

Right now the blend factor `t` is computed by passing `m_TimeToCorrectedPosition / m_SmoothTime` into `EaseUtils.EaseSmooth3StartEnd`. The comment even says a zero `m_SmoothTime` would divide by zero. In floats that gives NaN when the elapsed time is also zero, or infinity otherwise. Whatever the ease curve does with those values then goes into `Vector3.Lerp` between `state.RawPosition` and `ceilingAdjustedPosition`. `PositionCorrection` is assigned rather than added, so a bad value replaces the camera position outright. A zero smooth time is a reasonable setting for "no smoothing", so I want to support it, not just reject it.

I'll guard the division. When `m_SmoothTime` is above zero the path stays exactly as it is now. When it isn't, `t` becomes 1 if `isBlending` is true and 0 if it's false. That is the limit of the curve for a smoothing window that finishes instantly. Treating `<= 0` the same way also covers negative values without a separate check. I'll update the comment to say a zero value snaps. A test should set `m_SmoothTime` to zero and check that the blended position equals `ceilingAdjustedPosition` while blending and `state.RawPosition` when not, with no NaN components in either case.